Intro tutorial goals are identified by bare numbers (1, 2, 4, 5, 7, 9, 11, 12, 13, plus 14 as the total) scattered across quest, training, skill card, club, side job and to-do screens. Nobody can tell which step a number means, and reordering or inserting a goal means hunting down every literal. Each goal, and the total, should have a single readable name used everywhere, with no change in behaviour.

In UtilGeneral, the catch-up loop switches on introGoalsDone + 1 and, for steps 5, 7, 9 and 11, checks club membership or user level (or generation above 1). If the condition holds, it calls setIntroGoalsDone with that same number, and repeats while changes are made. The mapping is confusing: step 9 checks level 8, so the number says nothing about the condition. I'll name the steps in UtilTutorial: INTRO_GOALS_JOIN_CLUB, INTRO_GOALS_LEVEL7, INTRO_GOALS_LEVEL8 and INTRO_GOALS_LEVEL11. Each constant keeps the value it replaces, so saved progress and the sequential rule in setIntroGoalsDone, which only accepts introGoalsDone + 1, behave exactly as before. The case labels need real compile-time constants, so I'll declare them const, not static readonly.

The same literals appear elsewhere and should change together. That covers quest (1), training (2), skill card (4, including isIntroPass in PopupContractInvite), side job (12), to-do (13), and the total of 14 in UserPersistence, which becomes NUM_INTRO_GOALS. A test should check that each constant equals its old number and that the loop still completes step 7 for a generation-2 user.